The traveler and second-island tests each carry the same long, copy-pasted setup for a fresh device: engine reset, UI root, a local network stack, and waiting for user creation. It should live in one shared place so a fix to that setup reaches both suites.

Right now StartOnOwnIsland in TravelerTests and StartIsland in SecondIslandTests both do the same thing. They reset EngineHost, clear friend save data, and zero PlayerController.m_UserId. They build a UIRoot with DialogManager, BackGroundAnimation and UIController. They build an inactive Network object with Credentials set to HostType.LOCAL, HTTPRequest2, WebRequest, ApiRequester and Drarivan.Networking.HTTP, then activate it. Finally they step once, call CreateUserData, and step until m_CreateFlag is set. Any drift between the two copies would make the suites start from different states without anyone noticing.

I'm moving this into a single NewDevice helper on IslandSwitchScene, since that class already owns the SWITCH scene constant that these tests load next. I'm not putting it in a test base class, because the two classes don't share one. The code that runs afterward keeps its current order: setting HasRegisterFinished in one file, and writing the SaveDataModel_2 backup in the other. The helper needs a stepping loop like the tests' StepUntil, so I should check what it can reach. The existing traveler and second-island assertions should keep passing unchanged, which shows the shared setup behaves exactly as the copies did.